Gameplay tuning numbers are hard-coded as bare literals throughout the scripts. In the level-completion code, the count of stars per level is written as a literal 3 in two loops. Designers want such values defined in one shared place so a change applies everywhere at once and the loops cannot drift apart.

In PlayLevel, after a level finishes, one loop runs over star indices 0 to 2. It copies each flag from LevelFSM.player.isStarFound into currentLevel.SetStarFound and folds IsStarFound into allStarFound. A second loop goes over every level in currentWorld and checks IsStarFound for indices 0 to 2 of each one. The 3 is a bare literal in both places. If the star count ever changed, both loops would have to be found and edited by hand. I'm replacing both with a single shared settings value, the same way the collectible speeds, gravity, platform shake/wobble and difficulty numbers are being moved to AppSettings in other files.

The shared value has to stay at 3, so behavior does not change. The comment saying three stars per level can stay. The player's star storage and LevelState's star arrays are probably sized to match; I still need to check that they don't hard-code their own 3 somewhere. A test should confirm that allStarFound is true only when every star in every level of the world is found, just as it is today.